Several DTOs in AppService.Core.Models have property types that don't match the data the service actually sends. In FcInsurancePlanDto, AccountTypeUid and ReimbursementRuleUid are declared as nullable Guids, but every plan carries both values. They should be non-nullable so the model states the real contract and consumers stop writing pointless null checks.

Today FcInsurancePlanDto declares AccountTypeUid and ReimbursementRuleUid as Guid?, while related values such as AmountAllowedFeeScheduleUid stay nullable. An insurance plan always has an account type and a reimbursement rule, so the nullable type is probably an inference slip rather than intent. The sibling FindControl DTO with the same fields needs the same correction, and the sweep across other models (Pk typed as object, UrgencyName wrongly typed as Guid, and so on) comes from the same root cause. I'm making the properties plain Guid instead of marking them with a Required attribute, because the declared type itself should carry the contract.

There is one edge case. If a payload ever omits these fields, deserialization now produces Guid.Empty instead of null. Code that tests HasValue or reads .Value on these properties will stop compiling, so those call sites need a look and an update. A test should round-trip a plan with both GUIDs present and check the values survive. It should also pin down what happens when a field is missing, which is Guid.Empty.